Two problems in the declaration sheet validation. First, cells that should have their sign flipped to negative are picked from a list of cell keys by a plain substring test, so a key like "R_10" also matches "R_104" or "AR_10". That flips values in cells the list never names. Only cells whose exact key is in the list should be flipped. Second, when the prior-year comparison marks a tab yellow, the sheet's own check then resets it to white whenever that check finds no issues. The prior-year warning is lost, and it should stay visible.

The sign-flip step builds a key from the 1-based column and row, for example "R_10". It then checks whether that key appears in `soAmDuong` using `IndexOf`. If it does, and the cell value is greater than zero, it multiplies the value by -1. `IndexOf` is only a substring test, so "R_10" is found inside "R_104", "R_100" or "AR_10". Cells that share a prefix or suffix with a listed key get negated even though nobody asked for that. The value is a tax figure, so a wrong sign is a real data error, not a cosmetic one.

I could split `soAmDuong` on its separator and compare whole entries. That depends on knowing the exact delimiter and whether spaces appear, and I would rather not assume either here. Instead I'll anchor the key with a negative lookbehind and a negative lookahead over letters, digits and underscore, and run `Regex.Escape` on the key. That way any non-key character counts as a boundary, whatever the list uses to separate entries. It also stops "AR_10" matching "R_10" from the left, which a plain suffix check would miss. The comparison stays case-sensitive, and column letters are upper case anyway. This needs `System.Text.RegularExpressions` imported.

The second problem is in the tab colouring. `checkSoNamTruoc` may set the tab yellow or white. The code that follows then applies this method's `KeepIsValid`. When `KeepIsValid` is 0, it unconditionally sets the tab white, which wipes out the yellow the prior-year comparison just set. The fix is to skip the reset to white when the tab is already yellow. The pink branch for `KeepIsValid == 2` still applies as before, so a real error still outranks the prior-year warning. The comments around the call describe the old override behaviour, so I'll reword them to say this method can raise the tab to pink but leaves a yellow tab alone.

One edge case needs care. Any yellow is now kept, not only one set during this pass. That is fine if `checkSoNamTruoc` always sets the tab freshly to yellow or white before this point. If it can leave an earlier colour in place, a stale yellow could survive, and that branch needs a look.

Tests should pin down four things. A cell keyed "R_10" is not negated when the list holds only "R_104" or "AR_10". An exact "R_10" entry still negates a positive value. Zero and negative values are left alone. For the tabs: a yellow tab from the prior-year comparison stays yellow when `KeepIsValid` is 0, a white tab stays white, and `KeepIsValid` of 2 still turns the tab pink.